When saved Season 6 data cannot be decrypted or parsed, loading quietly returns nothing, exactly as if no data existed. The next save then overwrites the stored data with fresh state, wiping the player's progress. Failures should be logged, and stored data should stay intact until a load succeeds.

Right now `LoadData` wraps decrypt and parse in a try with an empty catch, so any exception turns into a null result. The caller cannot tell that apart from "nothing stored yet", so it probably starts from a new entity. The save path refuses to produce data (returns null) when `IsRightAccount()` fails. A corrupt or unreadable blob therefore gets replaced by default data on the next save, and the exception leaves no trace.

I'll keep `LoadData`'s null contract so callers don't change. I'll add a static flag that is cleared at the start of every load and set only in the catch. The catch will also call `Debug.LogException`. The save method will return null when that flag is set, just as it does for a wrong account. Rethrowing was the other option, but it would push error handling onto every caller. Because the flag is reset on each load, a later successful load turns saving back on. The "no data" case never enters the catch, so first-time players can still save. A test should cover three things. A corrupt payload should make `LoadData` return null, log the exception, and block the save. A later good load should allow the save again. A load with nothing stored should leave saving allowed.